When the clipboard history is empty, the history entry in the context menu ends up with no submenu at all, so it fails to open again even after history exists. The history menu should keep working in that state. Separately, the icons that get loaded for executables should be released once they have been added, not leaked.

The history menu item refills DropDownItems by adding one subMenuItem per history entry and wiring OnStringPaste to hdr_. When there is no history, the loop adds nothing, so the item is left with an empty drop-down. A ToolStripMenuItem with no drop-down items probably stops behaving as a submenu, and whatever rebuilds it when the drop-down opens never fires again. To keep the submenu alive, I add one disabled item with an empty string whenever the count is zero after the loop. I prefer that to hiding or special-casing the parent, because the rebuild path can stay as it is. A test should clear the history, open the menu, then add an entry and check that the submenu opens and lists that entry.

In the icon lookup, Icon.ExtractAssociatedIcon returns an Icon that is never disposed after imageList.Images.Add copies it. Wrapping it in a using block releases the handle. The failure-retry behaviour is unchanged: the index entry is still added only on success.